In the confirm-all handler, the rule for "this user has already confirmed this game" is written twice: once as an inline lambda in the all-confirmed guard, and once as a long boolean expression in the per-game loop. The two copies could drift apart. Both checks should share one definition so they always agree, and behaviour should stay exactly as it is now.

In the MATCH_CONFIRMED_ALL branch, the guard rejects the click only when games.All says every game is already confirmed by fromId. It decides that with an inline lambda: the game counts when IsConfirmed1 is set and PlayerCard1.TelegramUserId matches, or when IsConfirmed2 is set and PlayerCard2.TelegramUserId matches. Further down, the loop skips games this user already confirmed, so that side is not confirmed again and the opponent is not notified twice. It uses the same condition, restated as one long OR expression. If anyone changes one copy, for example to account for the same user holding both cards, the guard and the skip will disagree.

I'll pull the lambda out into a local Func<GameModel, bool> named isConfirmedByUser, declared just before the guard. The guard will pass it to All and the loop will call it. The comment stays above the guard.

A local function would work as well. A Func variable keeps the definition next to where it is first used and goes straight into All. The logic does not change, so the existing tests should cover it. Those tests should still show two things: a batch that is fully confirmed by this user is rejected, and a mixed batch confirms only the games still waiting on this user.